The space and room sync command code is hard to read. Every check of a dialog's nullable yes/no result (DialogResult, LevelSelect, AllSelect, CurrentSelection) goes through a throwaway boolean local plus GetValueOrDefault and HasValue. Every MessageBox call casts its return value to int and stores it in a variable that is never used. I want these checks and calls written plainly so the flow of the command can be followed at a glance. Behaviour must not change: which dialogs end the command, which scope is chosen, and which messages appear should all stay exactly as they are.

Today the command shows WindowSyncType and then, depending on SpaceSelected, either WindowSpaceSynchronize or WindowRoomSync. Each nullable bool it reads is compared through the same pattern: a local flag1…flag8 set to true or false, then GetValueOrDefault compared to that flag, combined with HasValue. The MessageBox after UpdateSpaces assigns an int cast of the result to num, and nothing reads num. The logic is correct, but the noise hides it. The comments about closing a window leaving DialogResult null also have to be checked against conditions that take two clauses to decode.

The cleanest fix is to use C#'s lifted comparison on bool? directly. That means `== true` where the old code required HasValue and a true value, and `!= true` where it returned on anything other than a true value. I have to read each early return carefully. The first one returns when the value is not true or has no value, which is exactly `!= true`. The WindowRoomSync one is written differently: it returns when the value equals false or has no value. GetValueOrDefault on null yields false, so it still covers false and null, and again `!= true` matches. So both early exits keep stopping on a closed window, as their comments say. The nested LevelSelect, AllSelect and CurrentSelection checks all required HasValue plus true, so `== true` keeps the fallthrough where no radio button was clicked. In that case every flag stays null and the starting space list is used, and UpdateSpaces still runs with spaceSynchronize.Phase.

I could instead use GetValueOrDefault() alone, or `?? false`. But `== true` reads most directly against the comments and is the same shape everywhere. For MessageBox I simply drop the cast and the unused local. The result is a dialog-result enum either way, and nothing reads it.

The room-mapping code elsewhere uses the same patterns, so I'll bring it along for consistency. Its WindowRoomSelection check is different in kind. It returns only on an explicit false, because it tests HasValue and a false value. I'll express that as `== false`, not `!= true`, so a null result still falls through to SelectedRoom exactly as it does now. The WindowRoomMapping check becomes `== true`. The several MessageBox calls there, some qualified with System.Windows.Forms and some not, lose their casts and locals. I'm not changing which MessageBox each one resolves to.

A test, or a careful manual pass, should pin the null paths, since that is where a wrong operator would hide. Closing WindowSyncType, WindowSpaceSynchronize or WindowRoomSync must end the command without updating anything. Accepting WindowSpaceSynchronize with no scope chosen must process the original list and still show the success message. A false result from WindowSyncType or WindowRoomSync must also stop. In the room-mapping path, a null from WindowRoomSelection must continue while an explicit false returns.